Forklift models that have no side-shift joint currently break. IsMoving and the mast trim routine both touch the shift constraint and its controllers without checking that they exist, so a vehicle set up without a shift constraint errors out. Both should simply skip the shift part when it is missing. Separately, the powertrain mode choice is inverted. The comment says a mast below the minimum height should force Rabbit and at or above it Turtle, but the code does the opposite. That makes a raised mast fast, which is the wrong way round for handling.

Right now IsMoving checks cons_lift, cons_side, cons_tilt and cons_shift for a non-zero GetCurrentSpeed() and ANDs the result with engineOn. The trim coroutine disables the speed controllers for all four axes and clears LockAtZeroSpeed on each. It then enables the four lock controllers and zeroes their Position before waiting _trimTime. Every one of these shift accesses assumes cons_shift is set, so a vehicle built without a shift joint fails as soon as IsMoving is read or trimming starts. I'm keying the guard on cons_shift being null rather than adding a feature flag, because that constraint is the thing the shift controllers come from. My guess is shiftSpeedController and shiftLockController are taken from it, so they are only usable when it exists; whether they end up null or just dangling needs a check where they are assigned. In IsMoving I'll wrap the shift term in a null check so a missing joint counts as not moving on that axis. In the trim routine I'll group both speed-controller writes under one check, and guard the lock Enable and Position writes the same way. Lift, side and tilt stay exactly as they are. Any other place that uses the shift controllers should get the same look.

The mode line reads LiftValue >= _minMastHeight ? Rabbit : Turtle, which contradicts its own comment. I'll swap the branches so that at or above the minimum height gives Turtle and below it gives Rabbit. The boundary stays inclusive at exactly _minMastHeight.

Tests should cover three things. First, IsMoving on a rig with no shift constraint returns false when stationary and true when lift moves with the engine on. Second, trimming finishes without error when shift is absent. Third, the mode is Turtle at LiftValue equal to _minMastHeight and Rabbit just below it.